The alarms-and-events validation helpers can check a single attribute id or category id, but they cannot check a whole array of attribute ids or an event cookie. Code that accepts these arguments has nowhere shared to validate them, so it either repeats the checks or does not check at all. I want public validation for an attribute id array and for an event cookie that throws ArgumentOutOfRangeException naming the offending parameter, the same way the existing per-id validators do.

The helper class already has ValidateCategoryId, which turns a failed IsValidCategoryId check into ArgumentOutOfRangeException through Always.Requires. It also has ValidateAttributeId for a single id and an IsValidCookie predicate, but nothing applies the predicate as a throwing check or walks an array of attribute ids. I will add two public static methods in the same style, each marked [Throws(typeof(ArgumentOutOfRangeException))], with [InvokerParameterName] on paramName. The list method first calls Always.RequiresNotNull on the array. It then sends every element through ValidateAttributeId, so the per-id bounds stay defined in one place. The cookie method calls Always.Requires<ArgumentOutOfRangeException> with IsValidCookie. I am not using the System.Diagnostics.Contracts Contract.Requires methods here. Their bodies are empty and a false condition passes silently, so they cannot do real argument checking.

For the list, every element reports the array's paramName, not an index. A caller sees which argument was wrong but not which element. An empty array passes. A null array fails in RequiresNotNull, which probably throws ArgumentNullException even though the attribute only declares ArgumentOutOfRangeException. Tests should cover these cases. Valid arrays and cookies pass, and so does an empty array. An array holding one bad id throws ArgumentOutOfRangeException carrying the given paramName. A null array is rejected. A cookie that IsValidCookie rejects throws with paramName. The callers that should use these methods still need a look.